When exporting the system configuration, any exception thrown during the export (from the SDK call or from handling the returned data) leaves the loading window open. The dialog then hangs. The user should instead see the error, and the window should close with the path cleared, just as it does on an ordinary failure.

Today the export runs inside Task.Run. It calls AuroraSDK.ExportSystemConfigService, handles a successful result, and shows rm.ErrorMsg when Sign is false. After that, a dispatched block clears TxtFilePath and calls loadingwin.Close(). The comment after the task says the caller only returns once the task has closed the window. Nothing in the task body catches exceptions, so if the SDK call or the data handling throws, the task faults quietly. The close block never runs, and the caller is left waiting on a window that never closes.

I'll wrap the whole task body in try/catch/finally. The catch shows ex.Message through the same MessageBox.Error used for ordinary failures. The finally holds the existing clear-and-close block. I'm not catching only around the SDK call, because the success branch can also throw. I'm also not copying the close logic into each branch: a single finally makes sure the path is cleared and the window closed on every path, including the case where the error dialog itself throws. A test should make the export throw and check three things: the message appears, loadingwin closes, and TxtFilePath ends up empty. It should also check that normal success and Sign == false still behave as before. The matching import flow probably deserves the same check.